In the other-player attribute panel, the life recovery value comes out empty whenever property 20 is missing from the player's properties. That happens often, because only IDs from 135 up are loaded into roleProps. The panel should still show life recovery, counting a missing property 20 as zero.

Right now CalculationLifeRecovery shows property 147 as the sum of props[147], props[20] and props[135]. It only computes this when all three keys are in the dictionary. Otherwise it falls into the else branch. The comment already admits the catch: roleProps only takes IDs 135 and up, so key 20 is probably absent in most cases. That makes the whole value vanish even though 147 and 135 are present.

I'll drop key 20 from the guard and add it only when present, using 0f when it isn't. Keys 147 and 135 are still required, and the null check stays. I'm not making 147 or 135 optional, because they are in the loaded range and their absence more likely means there's truly nothing to show. I'll also update the comment. A test should cover three cases: 147 and 135 without 20 gives their sum, all three present gives the full sum as before, and a missing 135 still falls back to the else branch.